The new-screens test suite has no coverage for the download and database-diff step. It should check that the device's unique file can be read back over the connection and that database files from a local folder reach the device unchanged. Without this, breakage in that flow goes unnoticed.

The test class already drives a simulated device through DeviceFolder.Create and StaticGlobals.PWGIII. Its upgrade-steps test, for example, checks that an SLT's template reaches the device. Nothing exercises Download_Unique or Update_DBList, though, so I am adding one fact that covers both in a single connected session. The download half connects, expects a return of 1 from Connect, and calls Download_Unique on device 0. It then compares the returned bytes with data/UNIQUE.BIN in the device folder. Comparing against the file itself, not a hard-coded length or value, keeps the test independent of whatever content the fixture ships.

For the upload half I point Update_DBList at a DataBase folder that sits next to ProtocolDir, expect 0, and assert that DB0001.dat arrives byte-for-byte in the device's Protocol folder. This assumes the fixture actually provides that sibling DataBase directory with DB0001.dat in it. That still needs a look, because if either is missing the test fails with a file error instead of saying anything useful about Update_DBList.